The local cloud refuses to move an entry while an upload touching it is still pending, but the only way to find out is to attempt the move and catch the error. Callers need to ask beforehand, without side effects, whether a move would be refused.

Today `Move` on the local cloud takes the entry, target directory, new name, the list of in-flight upload paths and the cache keys. It throws `MoveNotAllowed` when the file or directory being moved overlaps a pending upload. It succeeds for a sibling whose path does not match, as with renaming `sibling` while an upload to `dir2x/a.txt` is listed. A caller deciding whether to rename, such as the mount's encrypted rename path, probably wants to check first rather than use an exception for control flow.

I'll add `IsMoveSafe(entry, uploads)` and have it apply the same overlap rule that `Move` uses, so the two cannot disagree. Ideally `Move` itself calls it. The test should pin down both sides: a file with a listed upload is not safe, and the same file with an empty upload list is safe. It sits beside the existing `Move` assertions so the two checks are compared on the same fixtures.